The form code still carries some clutter that makes it harder to read and draws compiler warnings. Several loops in the drag-and-drop handler and the Excel worksheet loop use a comma-initialiser idiom that stashes an upper bound in a separate local, so they read awkwardly. A few locals are declared and never meaningfully used: a clipboard read in the copy button and a throwaway Process object in the "close background Office processes" menu handler. I'd like this tidied so the loops read as plain counted loops and the dead locals are gone, with behaviour left exactly as it is.

In the worksheet pass, the loop writes `ExcelBook1.Worksheets.Count` into `pageIndex` inside a comma initialiser and then runs `A` from 1 up to and including that value. `pageIndex` has no other job that I can find in this method. The drag-drop handler uses the same pattern six times, once each for doc/docx, xls/xlsx, ppt/pptx, txt, html and xml. Each loop sets `n` to `ListBox5.Items.Count - 1` and runs `A` from 0 while `A <= n`. Apart from that, `n` looks unused in `DGV1_DragDrop`, though I'll check the rest of the method before I drop its declaration. The comment saying n is -1 when there are no matches only explains this idiom. Once the idiom is gone, the comment should go too.

The natural rewrite is `A < ListBox5.Items.Count` for the zero-based list and `A <= ExcelBook1.Worksheets.Count` for the one-based Worksheets collection. I'm keeping the existing comment that says Worksheets is 1-based, because the `<=` bound relies on it. One difference matters. The old loops read the count once, and the new ones re-read it on every test. Inside these loops I only see `DGV1` rows being added and `ListBox5.Items` being read, and nothing that adds to `ListBox5` or to the workbook's sheets. So the iteration count should stay the same. The rest of the Excel loop body still needs a look to confirm it never adds or removes worksheets. Re-reading `Worksheets.Count` is a COM property call each time round, which is cheap next to the per-sheet cell work. I could have kept a local for the bound, but that keeps most of the clutter for no real gain.

For an empty folder, `A < 0` is false immediately and nothing is added. That matches the old `A <= -1` behaviour, so the row counter `i` still only advances inside the loop body as it does now. For a workbook with one sheet, the loop runs exactly once with `A = 1`.

In `ButtonCopy_Click`, the handler reads `Clipboard.GetText()` into `clipboard` and never uses the value. Removing that call leaves only `SetText`. It also avoids a pointless clipboard read, which can throw if another process holds the clipboard, so removing it can only make the handler less fragile. In the Office-kill handler, `ps` is first set to `new System.Diagnostics.Process()`, and that object is replaced straight away on the first iteration. I'll declare `ps` inside the loop as `var ps = processes[i]` instead. That drops an undisposed Process instance that was never needed and scopes the variable properly. The name checks for EXCEL and WINWORD, and any that follow, stay as they are.

Nothing outside these methods should need to change, since every name I'm touching is a local. After the edits I'll rebuild and confirm the unused-variable warnings are gone and that no other reference to `n` or `pageIndex` is left in those methods.

To test, I'd drop a folder holding a couple of .doc and .docx files and check that each appears once in `DGV1` in the same order as before. I'd drop an empty folder and check that no rows are added. I'd run the Excel pass on a workbook with several sheets and check that every sheet is visited, including the last. Finally, I'd press the copy button and confirm the clipboard holds `TextBoxSN.Text`.